Under Mono, the call-statistics report grid comes up with empty cells, even though the query returns rows. The same report displays its data under .NET. The report should fill its columns on Mono as it does on .NET, so that users running the app there see the report's figures.

At present, the report code turns off AutoGenerateColumns and sets control.DataSource to dataTable. Only after that does it assign each column's DataPropertyName, such as 平均通话时长, 最大通话时长 and 最小通话时长. .NET's DataGridView picks up a DataPropertyName set after binding. Mono's grid, as far as I can tell, reads the property names only at the moment the source is assigned, so the columns stay unbound and show nothing. The fix is to set all the DataPropertyName values first and bind dataTable last. AutoGenerateColumns still has to be false before the binding, or a second set of columns appears. I will put a short note at the binding explaining the Mono reason, so nobody moves it back.

The sales report has the same ordering problem and gets the same reordering. Other grids that bind before naming their columns probably deserve a check. A test should build the report against a seeded database and assert that the named columns hold values rather than empty cells. It should also assert that no extra auto-generated columns appear.